Several small spots in the scheduling helpers and their callers read awkwardly: throwaway temporaries, a terse name like baseI, and redundant date calls. I want them tidied so the code is easier to follow, with every result staying exactly as it is today.

DayNumber copies date.Date into a local d and subtracts DateTime.MinValue.Date. MinValue is already at midnight, so its .Date adds nothing. Subtracting MinValue from date.Date directly gives the same whole-day count, and the time of day is still ignored. In the interval helper, baseI is an unclear name. I am renaming it baseInterval and leaving the math alone: the value is raised to at least 5 first, and with NaturalVariation it is scaled by 0.75 plus up to 0.5 of rng.NextDouble(). This is not a behaviour change, so there is nothing else to restructure here.

The same tidy-up fits the callers. The conditionals do not need the nullable casts. Stop and the schedule check can match the Window result with an is { } w pattern. The pause tuple can be assigned to Pause and PauseApp directly. The ClickPoints array does not need a local. The duration menu no longer needs a copy of minutes, because each foreach iteration gets its own variable, but the comment there should still explain the capture. Tests should pin down that DayNumber returns the same number for different times on one day and steps by one across midnight. They should also check that the interval stays within 0.75 to 1.25 of the raised base, and equals the base when variation is off.